Several gameplay scripts keep scratch variables with placeholder names such as m_DummyInt, m_DummyGameObject and DummyColor. Readers have to trace every use to work out what each one holds. In the collectibles manager, the random-spawn logic should say plainly that the integer it cycles through is the current collectible index. Behaviour must not change.

In CollectiblesManager, SpawnRandom sets m_DummyInt to a random value in the range 0 to m_CollectiblesEnumCount. It then loops up to m_CollectiblesEnumCount times. Each pass casts the integer to eCollectibles and calls SpawnCollectible at i_Position. It stops on the first success and otherwise advances the value modulo the count. So the field is really the index of the collectible being tried, and m_CollectibleIndex says that. I am keeping it as a private field instead of turning it into a local, because it probably mirrors how the other managers cache scratch values. Making it a local would be a separate choice from a rename.

This is a rename only. The wrap-around, the early break and the comment that the enum values must run 0..n-1 all stay as they are. The same cleanup goes through LevelManager, EnvironmentManager, ExplodingObject, GameManager and CarBehaviour, each placeholder except CarBehaviour's m_DummyVector3 getting a name for what it actually holds. I still need to search for any remaining reference to m_DummyInt in this class. No new test is needed. Existing spawning behaviour should stay exactly the same, and the project should still compile.